The test helpers for driving the Items tab are private to their test class. These are the helper that signs in as 999 and opens a strip's dialog, the tree context-menu click, and in-place label editing. Other test classes in the Tests namespace cannot reuse them and would have to duplicate the UI plumbing. They should be shareable.

OpenFromItemsTab signs in as 999 and clicks a strip on the Items tab. It hands the resulting dialog of type T to a job, answers message boxes with the given DialogResult (Yes by default) and returns their texts. Menu finds a TreeView by name and performs a click on one of its ContextMenuStrip items. EditLabel begins an edit on a node and types into the TreeView's single TextBox. All three are declared with no access modifier, so they are private. That is the only thing stopping other test fixtures from calling them.

Internal is the narrowest widening that works within the test assembly. I am not moving the helpers into a separate shared class, because that would mean rewriting their callers, and the other fixtures can call them qualified by this class's name. The containing class has to be reachable from those fixtures. That is probably true if it is a plain class in Tests, but I still need to check. Behaviour does not change, so the existing tests should keep passing as they are. A new fixture calling the helpers from outside is the proof that they are reachable.